The scripts in this project are indented inconsistently. VRARDISelector and several other classes use four spaces, while the project's convention is tabs. Diffs pick up noise whenever an editor reindents a file, and mixed indentation is harder to read. Convert the indentation in these files to tabs without changing any behaviour.

VRARDISelector holds a static Instance set in Awake, a LaserHandSet flag, and a GraphicRaycaster Caster. SetLaserHand records whether a hand object exists. SetRayCaster disables the previous caster if it differs, stores the new one, and enables it. All of this stays exactly as it is. The only problem is that each level of indentation is four spaces rather than a tab. The same holds for ToggleSet, VROriginPoint, VRTrackToObject, DropCamera, IControlMethod, TrixTool, NonTrivialHistory and AdditionalFunction, so I convert them in the same pass to keep one convention.

I replace the leading whitespace one level at a time, one tab per four spaces, and touch nothing else. Reformatting braces or names at the same time would hide real edits among the whitespace changes. Inside the class, the only whitespace that changes is the leading whitespace. No tokens move, so the compiled output should be identical. There is nothing meaningful to unit test. The check is that the project still compiles and that a whitespace-ignoring comparison of each file comes back empty.